The scenes that the test host builds for the main menu, the world map, cities and battles have no tooltip. Hovering a control with a hint therefore shows nothing, and the host's label dump cannot capture a hint's text. Each GUI should get a tooltip whose text appears as a label under that GUI, such as MainGUI/tooltip/text or BGUI/tooltip/text. That lets tests check that hover hints like the arena's Done button or the spellbook say the right thing.

Right now the scene builders make a GUI root, a GUI camera, tutorials and simple windows, and no UI kit tooltip at all. So when UITooltip.ShowText runs on hover, there is probably no tooltip instance to fill, and the hint never reaches a label that the host's "labels" command can print. What's needed is a tooltip object with a label as its text, placed under each GUI root so the printed path reads "tooltip/text" under that root. I'll write one small helper next to GuiCamera, because MainGUI, WorldGUI, the battle GUI and the city GUI all need exactly the same two objects. The helper creates a "tooltip" child with UITooltip and a "text" child with UILabel, and assigns that label to the tooltip's text field. It goes right after the camera in the main and world scenes. The battle and city builders call it the same way.

The world map's permanent tile tooltip is a separate component with its own label and spacing, so this helper doesn't replace it. The tests should hover ArenaDoneButton and expect "MainGUI/tooltip/text: mmA_VisitOtherPanelsFirst". They should also hover Spellbook in battle and expect "BGUI/tooltip/text: tooltipBattleMain3".